When the capture device's loopback is found already on, the control forgets which device it should switch off on exit. So a different device it switched on earlier can stay on after the app closes. Its device enumerator is also dropped on cleanup without being released. Both should be fixed.

Right now, when GetCaptureLoopbackState reports that loopback on MMCaptureDeviceId is already on, the code always clears DeviceId, then turns loopback off on that device. The comment says this clearing exists so that ReleaseOnExit does not switch off a device that is already off. That only holds when DeviceId names this same device. If DeviceId probably still names another device the control switched on, clearing it means ReleaseOnExit skips that device, and its loopback stays on. So I clear DeviceId only when it equals MMCaptureDeviceId. The comment should say both halves of the reason. A test should cover both cases: DeviceId equal to the capture id, where it is cleared, and DeviceId naming another device, where it is kept and that device is switched off on exit.

In the cleanup path, the code unregisters m_deviceLoopBackNotification and nulls m_deviceEnum, but never disposes the enumerator. I dispose it after unregistering and before nulling, which matches how the sibling controls now release their enumerators on unload. I still need to check that Loaded always creates a new enumerator, so that a later load does not find a disposed or null one.